The retro folder/file building form no longer compiles against the catalog processing code. The processor now returns its result through an out parameter, not a ref one. The RetroFolderFileBuildingStep enumeration has also been renamed: its values are now None, ClearRetroTable, FillRetroTable, TempRename, FinalRename and UpdateCatalog, not the old numbered Step names. The form needs to call the processor correctly and show the right localized status text for each stage, so catalog rebuilds keep working and users still see accurate progress.

Right now the form calls processor.Process(catalogId, ref result) inside a try/finally. The progress handler switches on pi.CurrentStep using NotStarted and the numbered names Step1Preparing through Step5UpdateCatalog. Both the call and the switch refer to the old shape of the processor API. Related code in the catalog manager is being brought into line in the same way: the capture job listing now filters on CaptureInputSource.Database in place of None, and the capture folder checks use Folder in place of IncomingFolder. So this file only needs to follow renames and signature changes made elsewhere. No behaviour here is meant to change.

The fix is to pass result with out and to map each new enum member to the same stage it stood for before. None clears the status text. ClearRetroTable is the preparing step, FillRetroTable is determining names, TempRename is renaming to temp, FinalRename is renaming to new, and UpdateCatalog is the catalog update. I keep the existing LocalizedResources keys, which are still named Step1Preparing and so on, rather than renaming resources. The keys are only identifiers, and renaming them would touch the resource files and translations for no gain. The order of the new names follows the old numbering, so the mapping is one to one. I should still check that no extra step was added, because the switch has no default case and would quietly leave the old text in place. With out, result is assigned by Process itself, so any earlier initialisation of result is not needed for the call. The finally block still reads result, though, so it probably has to stay definitely assigned before the try.

A test, or a quick manual run, should step through each RetroFolderFileBuildingStep value and confirm the status label shows the matching localized string, with the total step count formatted in.